The Goals page no longer builds against the reworked ledger query: its call still uses the old date-range argument names and misses a newly added argument. The page should again list the open month's goal contributions, newest first, as before.

The Goals page loads the open month's ledger through Ledger.GetAsync, passing the household, three nulls, LedgerDirection.All, and the month bounds as the named arguments fromDate and toDate, capped at take 1000. It then keeps only entries with a SavingsGoalId, newest first. The ledger query's signature has moved on, like the other renames going through the UI (asset classes, match scopes, PageContext fields). The date bounds are now named from and to, and there is an extra argument right after the direction. So this call no longer compiles.

I'll adapt the call instead of adding an overload that keeps the old names, because that would only delay the rename. I pass the new argument as null, probably meaning "no extra filter", so the result matches today's: all directions, MonthStart to MonthEnd, at most 1000 entries. I still need to confirm what that argument means. A test should check that only goal-tagged entries inside the month appear, ordered by descending date.